The driver maintenance form does not compile after the toolbox and driver types moved. The Toolbox alias still points at the old Ixtavex namespace, and the bare Xofer type is ambiguous or no longer resolves. The form needs to build against the current namespaces without any change in behaviour.

Today mantConductoresMaster aliases Toolbox to Ixtavex.Toolbox. It also declares m_originalXofer inside its nested item class as a plain Xofer, while the constructor takes a DigitalData.Reports.Xofer. With the toolbox now living under Obrator, the old alias no longer resolves. The unqualified Xofer probably collides with another type of that name now in scope, so the field and constructor parameter may not even refer to the same type. I will repoint the alias to Obrator.Toolbox and fully qualify the field as DigitalData.Reports.Xofer so it matches the constructor.

I am qualifying rather than adding or reordering imports. Other forms such as frmProximasDescargas and ctlViewInfraccionesDetalladas are taking the same approach, qualifying Xofer, Flota and Vehiculo explicitly. Any other bare Xofer or Toolbox use in this file still needs a look. A successful build, plus opening the form and editing a driver, is the check that matters.